The SDK client types can only request a basic client export. They cannot express typed filter expressions, and they cannot carry the extra client fields and e-mail addresses that the Outlook add-in now needs. Exports should also support the Clients and Core kinds. Filters should name their join, column and comparison, and clients should hold their GUID, sort name, subordinate ID and typed e-mail lists.

Today ExportType has only ClientBasic = 0, and it is sent to the server as its number. ClientBase and Expression are plain classes. Expression holds only string PropertyName and Value, so a filter cannot say which column, operator or AND/OR join it uses. I add Clients = 1 and Core = 2 to the enum and keep ClientBasic at 0, so existing callers and values on the wire stay unchanged. I am not rewriting these classes in place. I make ClientBase and Expression partial so the new members, enums and the typed client hierarchy built on CommonClient can live in a separate file, and this file stays close to what it is.

One risk is that the new Expression members may clash with names in the add-in. An Outlook file needs an Expression alias, so other files probably need the same check. A test should pin the enum numbers, confirm that the partial members serialize as DataMembers on ClientBase, and confirm that the filter enums serialize by name.